When a crew member is attached to a hero, the hero info screen's crew bonus label gives only the bonus name ("Cannon up") and not how large it is. The crew's HP and ATK contribution should also count exactly once in the hero's parameter display. The screen should show the bonus value (for example "+10%") and correct HP and ATK figures, so players can judge what a crew actually gives.

The menu test in MenuTests recruits a hero, opens the inn building, attaches a crew member, confirms, closes the dialog and then opens the skill cells. Today, at the point of o[12], it checks only that the skill names appear, that the line for attach/crew_skill/bonus/label contains "[006aff]Cannon up[-][-]", and that the cannon parameter reads "Cannon 10 (+". That passes as long as the bonus name appears, so it would not catch a missing value. It also says nothing about HP and ATK, so if the crew's stats were added twice, probably once through the crew attachment and once through the bonus path, the test would not fail.

I'm tightening the expectations on the same o[12] output rather than adding a new scenario, since the existing flow already brings the screen to the right state. I'll require the exact strings "param/hp/value = HP 100 (+50)" and "param/atk/value = ATK 10 (+5)", each ending in a newline. The closing parenthesis keeps a longer or doubled number such as "+500" from matching a prefix. The bonus label check becomes "Cannon up +10%" inside the same colour tags, so both the name and the formatted value are pinned. The cannon check stays a loose prefix because its rise is covered elsewhere. The display code that builds these strings still needs a look to make sure it produces exactly these figures.